Loading a UDS selection from a file leaves the file open. It stays locked whenever reading fails or ends early. If the window is closed before the contract-filter request returns, the callback can also fail on controls that are already gone. Files should always be released, and late callbacks should be ignored quietly. A file in an unrecognised format should be skipped quietly as well, with no "incorrect format" popup and no change to the selection controls.

The file-import routine opens fileStream and fileReader but never disposes them. It only nulls them at the end of the try block, so on an exception or an early exit the handles stay open until the GC gets to them. I'll move the cleanup into a finally block that disposes the reader and then the stream, each behind a null check because either may never have been created, and then nulls both. The catch block keeps writing to LDErrorWriter and clearing IsLoading. For the unrecognised-format branch, I'll return true right away instead of showing MessageHelper with navPrintOk. That skips the checkbox, combo and txtUdsSelection updates, and because the return happens inside the try, the finally still releases the file.

The ContclifilterCompleted handler is an async callback. It probably fires after the window or lo_UdsWnd has been torn down, so I'll return early when grdCntrctDtls or lo_UdsWnd is null. Tests should check three things: the file can be reopened or deleted after a bad-format import, the text box and checkbox are left unchanged in that case, and the callback does nothing when it completes after the window has closed.